Two settings stores, the sync properties and the application settings, each contain their own copy of the same database code. Both read a named value, replace it inside a transaction, delete it when the value is null, and store dates as culture-independent text. Only the table and column names differ. Any fix or change to this logic has to be made twice, and the copies can quietly drift apart. I want a single shared implementation for both stores. The public properties, the stored formats and the behaviour for unset values must stay exactly as they are today.

Today SyncPropsDBAdapter has its own GetConnection, which returns DBController.GetSqlCeConnection(). It also has private GetValue and SetValue methods with hard-coded SQL against Sync_Props (prop_name, prop_value), a private DATE_TIME_FORMAT, and GetDateValue and SetDateValue helpers built on them. GetValue returns null when a row is missing or a read fails, and it logs the error. SetValue deletes the row and inserts the new value only if it is non-null, inside one transaction that commits with CommitMode.Immediate; on a failure it logs and rolls back. DramezoSettingsDBAdapter contains the same code against Dramezo_Settings (setting_name, setting_value), with its date handling written inline in FreeTrialStart. Apart from the identifiers and the wording of the log messages, the two copies match.

The duplication exists because each class was written as a standalone adapter, and nothing captures the idea of "a two-column name/value table." So I am adding an abstract NameValueDBAdapter. Its constructor takes the table name, the name column and the value column. It owns GetConnection, the date format, and protected GetValue and SetValue that build their SQL from those three strings. The date helpers move there as well, so an unset or unparseable date still reads as DramezoUtil.DATE_NONE. SyncPropsDBAdapter then derives from it and passes TABLE_NAME, "prop_name" and "prop_value" from its constructor. DramezoSettingsDBAdapter passes its TABLE_NAME, "setting_name" and "setting_value".

I could instead keep one static helper class that both adapters call with the table and column names each time. That would avoid inheritance. But every call site would then have to repeat three strings, and misspelling one of them would simply read as null. Binding the names once in a base constructor is tighter. Inheritance also keeps GetConnection public on the adapter, in case any caller still uses it.

GetStatusValue stays in SyncPropsDBAdapter because only that class stores a SubscriptionStatus. It now calls the inherited GetValue. The System.Data.SqlServerCe using goes away. System.Globalization stays because the status parsing probably still needs it. I need to confirm that TABLE_NAME in SyncPropsDBAdapter really holds "Sync_Props", since the SQL used to spell that out literally and now depends on the field. The table and column names are concatenated into the SQL, but they only ever come from these constructors and never from runtime input.

There is one deliberate visible difference. The log text changes from "Error reading sync property X" and "Error reading setting X" to a generic "Error reading X from DB". GetType().Name still reports the concrete subclass, so the source of the message stays clear. I also notice that BeginTransaction in SetValue sits outside the try. A connection failure there therefore propagates exactly as it does today, and I am keeping that unchanged rather than changing it in the same refactor. The property names and defaults on both adapters stay as they are, so callers need no changes. I should still search for any other code that calls GetConnection on these classes and make sure it still compiles.

Tests should pin down, for both adapters, the following behaviour. A string written and read back round-trips. Setting null removes the row, so a later read returns null. A never-set key reads null, false or SubscriptionNone as appropriate. A DateTime written is stored in the yyyy-MM-ddTHH:mm:ss form and reads back truncated to seconds. An unset date reads as DATE_NONE, and FreeTrialStart behaves this way in particular. Writing a key twice leaves a single row, and writes to one table never appear in the other.